The bulk insert for LineaDesarrolloEmpleado still filters entities by `EntityState.New`. The rest of the data layer uses Added and Changed for entity states. Bulk insert should copy exactly the newly added entities and then accept only those. Until it matches the save dispatch, it may not compile or may pick the wrong rows.

The generated base classes share one pattern. BulkInsert walks the entity list, skips anything whose `EntityState` is not the "new" value, and copies the rest into the schema table. After the copy, a second loop calls `AcceptChanges` on the same subset. The save dispatch switches on `EntityState.Deleted`, `EntityState.Added` and now `EntityState.Changed`. The state names are probably being aligned across the layer, so `EntityState.New` here no longer matches that set. I am updating every base class the same way, including ParametroSCRAP and the IdPais one, rather than adding an alias, so there is one name for each state.

Both loops in this file must use the identical test. Otherwise rows could be accepted without being copied, or copied without being accepted. The comments still say "New", which is harmless.

A test should pass a mixed list of Added, Changed and Deleted entities. It should check that only the Added ones are copied and accepted, and that the others keep their state.